Across the Android fragments and adapters, list fields are often given a fresh empty list and then overwritten on the very next line with the service response or the caller's list. The interview candidate loader also routes each result through a throwaway local. This noise should go, and behaviour should stay exactly the same.

In the interview candidate loader, both branches await GetInterviewCandidateList. The branches differ only in the fourth argument, 1 or 0. Each result goes into a local (apid_result or paged_result) that is copied straight into result and never used again. Later, inside the result check, lstInterviewCandidateList gets a new empty List<InterviewCandidateList> and is then replaced by result.Data at once. The empty list can never be seen. If Data is null, the field ends up null either way, and the no-data panel path handles that. So I can drop both the locals and the empty allocation with no change in behaviour.

The same pattern of allocating and then overwriting shows up in the adapter constructors and in the contact, task, activity, interview and job list loaders. I'm removing it there too. The adapter constructors already keep the caller's list by reference, so I'll trim the comment that mentions "the empty one made above". The ThrowIfCancellationRequested calls around each await stay where they are. No test should notice any difference. The existing list and no-data checks should still pass, including when Data is null.